Navigation view models are being moved to a single way of restoring their settings: from the saved navigation values. The barcode page still carries its own path for copying GUID, scan mode, barcode format and timing directly from another navigation view model. It should behave like the other pages and restore only from the saved values.

Right now the barcode view model overrides UpdateNavigationParameter twice. The first override takes a navigation values model and maps Scan and Timing by comparing the enum's ToString, keeping the current option when nothing matches. The second takes a BaseNavigationViewModel. It calls base, casts the source with `as` to BarcodeNavigationViewModel, copies the GUID, and picks BarcodeScan, BarcodeFormat and Timing by enum equality. That cast is never checked. If the source is any other kind of navigation view model, barcodeVm is null and reading its BarcodeParameter throws. The sibling navigation view model is dropping its own copy of this source-view-model override at the same time, which probably means the base virtual goes too. In that case an override left here would no longer compile.

I am deleting the whole override, not repairing the cast, because the path it belongs to is going away. The values-model override stays as the only restore route. I still need to check that nothing calls UpdateNavigationParameter with a view-model argument, and that nothing relies on the GUID being copied this way. A test should restore a barcode view model from a navigation values model and check that scan, format and timing are set when the strings match and keep their current options when they don't.